The insurance policy form for a contract subject gives no view of the policies the insurer has loaded for that subject's units. To check what an insurer file brought in, staff have to look elsewhere and then find the matching load transaction by hand. The form should have a "Полисы страховщика" tab that lists the insurer policies loaded for the subject's units, with a "Название файла" column giving the file each one came from. Double-clicking a row should open the load transaction it belongs to, so staff can go from a policy straight to its source.

The policies themselves are IDES.INSURER_POLICY records. Each one points to an IDES.CONTRACT_SUBJECT_UNIT through ContractSubjectUnit, and to an IDES.INSURED_POLICY_TRAN through InsuredPolicyTran, which carries FileName and Users. The units point back to the subject through ContractSubject. So the list for a subject has to be filtered by units whose ContractSubject is that subject. The file name has to come through the transaction reference, because the policy record does not hold it.

I plan to add a tab to InsurancePolicyForm that holds a DefinitionGrid from the object-list controls, rather than a hand-built list. The grid already knows how to show definition columns, and it probably already gives me row-to-entity mapping for free. For the double-click, I want to open the transaction through the client application's normal form opening, so the new form shows up in ClientApplication.OpenedForms like any other card. A private dialog would bypass that. The grid should probably fill only when its tab is selected, so that opening the form stays cheap. That means the test has to select the tab explicitly.

There are a few edge cases. A policy from another subject's unit must not appear. A double-click on a header cell, or with no row selected, should do nothing rather than throw. A policy with no transaction reference needs a look, to decide whether it shows an empty file cell. The subject's contract may need a Contractor for the form to bind at all, so the test sets one.

The test should build a subject and give its contract a contractor. It should then add one unit, one transaction with FileName "staff.dbf" and the current user, and one loaded policy that joins them. It then opens the form and calls InitializeBinding. A TabControl only reports the chosen page once its window exists, so the test has to force the Handle before it sets SelectedTab to "Полисы страховщика". It should check three things: there is exactly one row, cell 2 of that row holds "staff.dbf", and column 2's header is "Название файла". After selecting the row and invoking OnCellDoubleClick, the last opened form's Entity.Key must equal the transaction's key. The test file also needs the GEst.Controls.ObjectList namespace so it can find DefinitionGrid.